The shop and tattoo dialogs' category tabs are built as bare buttons whose clicks do nothing, so switching to the Materials tab, or to another tattoo tree, only happens when a test calls the dialog's handler directly. A player, or a test pressing Tab, cannot move between tabs the way the real prefabs allow. Each tab should call its dialog's handler with the same argument the real prefab's click carries. Then the buy, sell, re-purchase, blacksmith tattoo and camp tattoo dialogs switch tabs through input, and the tests cover the real path.

Today `ShopTabs(root, count)` adds `count` tabs named "tab0", "tab1" and so on under the controller's root, each through `Mapper`, unless a `ButtonMapper` is already there. Nothing is wired to those tabs. Its comment admits this: a tab's click only "names" the handler with its argument, and the host has to call it. So `ShopTests` calls `buy.OnButtonMaterial_Click()` and `sell.OnButtonMaterial_Click()` and then runs frames, and never goes through the tab bar. The camp tattoo dialog uses `CampTabs` with six nulls and the same note that the host clicks the tree. The tab input controllers can focus and confirm a tab, but the click reaches nothing.

The fix is to make each tab's button call the dialog's handler. The handlers differ. The buy and sell dialogs take `true` on both `OnButtonItem_Click` and `OnButtonMaterial_Click`, matching the prefab's persistent call. The re-purchase dialog's handlers take no argument. The tattoo dialogs' `OnTreeClick` takes the tree number. A typed lambda per dialog would work, but it would fork the helper for every signature. Instead, each tab gets a small component holding the target, the method name and an argument. An `ArgumentCall` invokes the handler by name and passes the argument only when it is not null. It is hooked to the tab's `Button.onClick`. This mirrors how a persistent Unity call is stored. It also lets one helper, `ArgumentTabs(root, dialog, params (handler, argument)[])`, serve the shop file and the camp file alike. I have to make sure `ArgumentCall` exists with `target`, `method`, `argument` and a `Call` method. I also need to check that `Mapper` really gives the tab a `Button`, since I fetch it with `GetComponent<Button>()`.

The number of tabs now comes from the list of clicks rather than a separate count, so the count and the handlers cannot drift apart. Order matters. For the shop dialogs tab0 is items and tab1 is materials. For the tattoo dialogs a `Trees(handler)` helper yields tree numbers 1 through 6 for tab0 through tab5. Those are the weapons' trees 1-5 and the ink slots' 6. The same helper replaces the six-null `CampTabs` call for `UITattooCamp`, and I'll update the camp file's header comment to say the tabs call `OnTreeClick`.

I keep the early return when the root already has a `ButtonMapper`. A prefab that ships its own tabs keeps them and gets no extra wiring. The catch is that such tabs depend on their own clicks being set up, which I can't vouch for here. A null argument must mean "call with no parameters", not "pass null". Otherwise the re-purchase handlers would fail to match. Passing `true` must bind to the handlers' boolean parameter. I should also check that `OnTreeClick` accepts an int boxed as object.

The tests should now exercise the input path. In the buy test, replace the direct `OnButtonMaterial_Click()` with pressing Tab. Then assert that the list becomes `MAT_0501` and `MAT_0502` before the row focus and price steps go on. In the sell test, pressing Tab should leave `MAT_0501:8` as the only entry. This confirms the Tab key reaches the tab controller, which confirms the next tab, whose button calls the handler with `true`. A tattoo test selecting a tree by input would be a good follow-up to confirm the argument arrives as the right number.

I'll also rewrite the header comment of this file so the tabs' description says their click calls the dialog's handler. The other test edits travelling alongside, in the host's build list and the story and camp teleport checks, are separate from the tab wiring.